Across the UI code, the prefab-instantiation blocks name their locals `gameObject` and `gameObject2`. These names say nothing about which is the loaded template and which is the live instance. They also shadow the inherited `gameObject` property. I want clear, consistent names so these spots read correctly at a glance, with no change in behavior.

In GeneralsGridController, the branch that adds missing card renderers does several things in order. It loads the "GeneralsDesignCardItemRenderer" asset from the "Generals" module into a local called `gameObject`. Inside the loop from count2 to count, it instantiates that asset into `gameObject2` and then pulls the UIGeneralsDesignCardRenderer from it. On a Script-derived class, a local named `gameObject` hides the component's own `gameObject` property. A reader could easily take one for the other, and `gameObject2` does not tell you it is the fresh copy.

I'll use `prefab` for the loaded asset and `go` for each instance. This is a pure rename inside the method, so the load, instantiate, position and handler wiring all stay as they are. The same pattern repeats in the popups, alerts and the JuShi grid controller, and I'll rename them all the same way so the codebase stays uniform. No test needs to change. The only check is that everything compiles and no leftover use of the old names points at the component property by accident.